The Translation and PositionOrientation types now use clearer names from the Core and Persistence namespaces. The rotate-about-pivot helper still uses the old vector accessor on Translation, so it no longer matches that API. It needs to work with the renamed members and keep its current result.

The helper rotates an object about a pivot. It reads the pivot's vector through rotationPosition.Value.Value and the object's position through toChange.Forward2.Value. It subtracts them, maps the difference with rotation.MapForward, adds the result back to the pivot, and writes the sum to Forward2.Value. Translation now exposes its vector as Translation2. That setter assigns RealX, RealY and RealZ and then raises Modified once through Notifier.SafeInvoke. So I read and write through Translation2 on both the pivot and Forward2. I could add a Value alias on Translation to avoid touching callers, but then the type would have two names for the same vector, which works against the cleanup.

The math stays the same. Orientation is still set by Inverse.CopyFrom(rotation), so the object takes the given rotation directly rather than combining it with its old orientation. I still need to check any other callers of the old Value accessor. A test should fix the example in the comment: with pivot (1,0), object (2,0) and a rotation mapping (1,0) to (0,1), the object ends at (1,1). The test should also check that Forward2 raises Modified when the new position is assigned.